The jewel box tiers are named CLUB, BRONZE, SILVER and GOLD, and these no longer match the tier names the game now uses. Rename them to a default tier followed by silver, gold and platinum. The ordering and the lookups keyed by tier must keep working.

Today JEWELBOX_TYPE holds four integer-backed values from 0 to 3. Init casts the type to an int to index boxSprites and appends "_open" for the opened sprite. Only CLUB gets Vector3.one scale, and the doc comment says every other type is drawn at 0.65. The numbers themselves are fine. The problem is the names: tier 0 is called CLUB, and the higher tiers are labelled one step lower than the game now calls them. So I keep the values 0 to 3 and rename them to DEFAULT, SILVER, GOLD and PLATINUM. The int cast then still picks the same boxSprites entry, and I leave the sprite table alone.

The trap is that SILVER and GOLD survive under the same names but change value, from 2 to 1 and from 3 to 2. Any caller that still writes JEWELBOX_TYPE.SILVER or GOLD keeps compiling but silently gets a tier one lower. Anything that stores the type as a number probably needs a check too. Every reference across the project has to be reviewed, not just fixed where the build breaks. I also update the CLUB check in Init and its comment so DEFAULT keeps scale 1. A test should confirm that each value maps to its expected sprite and scale.